The device-enumeration code in the Win7Finger namespace writes the null handle as `(IntPtr)0`. It uses this form when passing the parent window to `SetupDiGetClassDevsW` and in the cleanup checks in the `finally` blocks. A nearby buffer length is declared through a cast inside `var`. Both forms are noisy and read inconsistently next to `IntPtr info = IntPtr.Zero`, which is already used elsewhere in the same code. The null handle should be written one idiomatic way throughout, and the buffer length should be declared plainly. Behavior must not change, so the cleanup logic stays easy to audit.

In several methods, `info` comes from `SetupDiGetClassDevsW(ref guid, null, (IntPtr)0, DIGCF_ALLCLASSES)`. The `finally` block then calls `SetupDiDestroyDeviceInfoList(info)` only when `info != (IntPtr)0`. Another method allocates a buffer with `Marshal.AllocHGlobal((int)blen)`, where `blen` is `var blen = (UInt32)512`, and frees it in its `finally` block when `ptrBuf != (IntPtr)0`. At least one method already initializes `info` to `IntPtr.Zero`, so the file mixes two spellings of the same value. Nothing is broken. This is purely a readability and consistency issue.

I'll replace every `(IntPtr)0` with `IntPtr.Zero` and declare `uint blen = 512`. `IntPtr.Zero` is the conventional, self-documenting name for the null pointer. The cast form makes a reader stop and ask whether a conversion is happening. `IntPtr.Zero` and `(IntPtr)0` compare equal, so the guards keep exactly their current meaning. `uint` is the same type as `UInt32`, so `blen` keeps its type and value, and the `(int)blen` conversion at the allocation site stays valid. I could also switch the comparisons to `!= default`, but that reads worse for handles and doesn't match the existing `IntPtr.Zero` initializers.

There is one edge case I won't touch. `SetupDiGetClassDevsW` signals failure with `INVALID_HANDLE_VALUE`, which is -1, not zero. The code calls `CheckError("SetupDiGetClassDevs", -1)` right after the call. This cleanup keeps the `!= IntPtr.Zero` guard exactly as it is. Whether the error path needs a different check is a separate question, and I'd rather look at `CheckError` on its own than mix a behavioral change into a cosmetic one. I should also search the file and project for any remaining `(IntPtr)0` spellings I haven't covered, so the style is uniform after this.

No new tests are strictly required, since the semantics are identical. If device enumeration already has coverage, it should still pass unchanged. A useful regression check is to run each enumeration method twice in a row and confirm it returns the same results and doesn't leak device info lists or buffers. That pins down that the cleanup in the `finally` blocks still runs.